The Print Preview test cannot reliably inspect the previewed page while the preview dialog is open. It currently relies on the application going idle, which is timing-dependent. Tests need a dependable moment to examine a dialog before the harness closes it, so checks see the dialog's actual content.

The test harness auto-closes dialogs. For each open form it reads the private msgbox_text field, records the form's type name, text and message in dialogs, and then calls f.Close(). A test that wants to look inside a dialog has no hook before that close. The print preview test works around this by subscribing to Application.Idle and checking whether a visible FormPrintPreview_L0102 is open. Whether an idle tick happens while the preview is still up is probably a matter of timing, so seen can stay null.

I'll add a static Action<Form> BeforeClose to the harness and invoke it right after a dialog is recorded and just before f.Close(). That way the test runs against the exact form about to go away. I'm choosing this over a more specialised per-form event because one settable callback matches how the harness is already used. Since it's static, a value set by one test persists, so callers should probably reset it. The preview test then uses it with a null-coalescing guard to record only the first preview, and it should still assert that exactly one dialog was shown and that seen equals "".